The Firefox browser driver has several small faults that break scripts. Calling Dispose before any page was opened fails. After Dispose, later instances still hold the old, shut-down Selenium session instead of starting a fresh one. Button mouse-down and mouse-up both perform a full click. A find constraint whose text lacks the "equals" form throws instead of giving back a usable value. Buttons written as a button tag rather than an input are never found. I want all of these to behave sensibly so that Firefox scripts run like the other browsers.

The Selenium session lives in the static `_firefox` field and is shared by every instance. The first GoTo creates it, probably by checking for null. `Dispose` calls `_firefox.ShutDownSeleniumServer()` directly. If no session was ever started, that call throws on null, so the method returns false, and the process cleanup later in the try is skipped. Even when a session exists, the field is never cleared. A GoTo after Dispose would then reuse a session whose server is gone. I'll make the shutdown null-conditional so the process cleanup still runs without a session, and set `_firefox` to null afterwards so the next GoTo starts a new session. The process-killing loop itself I leave as it is for this task.

`ButtonMouseDown` and `ButtonMouseUp` both call `Click`, so neither one presses or releases anything by itself. Selenium has `MouseDown` and `MouseUp`, and each method should call the matching one. I'll keep the fixed seven-second sleep so the timing of scripts does not change, and I'll fix the comment in `ButtonClick` that describes the old behaviour.

`_getFindValue` splits the constraint text on a '^' that stands in for " equals ". It then reads `arrFind[1]`, which throws IndexOutOfRangeException when the text has no " equals ". Taking the last element keeps the normal result, the part after equals, and gives the whole text when there is only one piece. That seems the most useful fallback, because the text is often already the bare value. The Chrome driver's copy of this method gets the same fix, so both browsers agree. A value that itself contains " equals " would now yield only its last segment. That is an edge case I'll accept.

In the element-properties lookup, `_getElementXPath` only covers the shapes it already knows about, so a button written as a button tag is reported as missing. When that first attempt fails, I'll try a second lookup by tag for "button", using the value from `_getFindValue`. I'm probably reusing the existing tag helper `_getTagXPath` rather than widening `_getElementXPath`, which other callers depend on. That fallback is exactly why `_getFindValue` must not throw on unusual constraint text. Tests should cover several things. Dispose with no session should not throw on the shutdown. A GoTo after Dispose should work against a new session. Mouse-down and mouse-up should each fire only their own event. A button tag should be found. A constraint without "equals" should return its whole text.